Three database actions on this form each repeat the same guard against no database type being chosen in cmbTipoDB: the two upgrade-style actions and the nvarchar conversion. If the guard's message or condition changes, all three copies have to be kept in step by hand. I want that check to live in one place so the actions stay consistent. User-visible behaviour must not change: with no type selected, the same VALORI_NON_TROVATI error appears and nothing runs.

Today each of the three click handlers, including btnConvertiNvarchar_Click, first asks for confirmation. It then tests whether cmbTipoDB.SelectedValue is null and, if so, calls ClsException.GestException with VALORI_NON_TROVATI and ERROR_MESSAGE before returning. The block is identical in all three places. I'll pull it into a small private method on the form that returns true when a type is selected. Otherwise it raises the same exception call and returns false, and each handler becomes a one-line early return. A bool-returning helper fits better than one that throws or returns the value, because every caller only needs a "proceed or stop" signal. The existing flow of returning without further work carries over as is.

Ordering matters. The guard must still run after the confirmation prompt and before anything else. In the nvarchar handler that means before ClsGestioneDB is created. In the other two it comes before isAppServer and the login or upgrade work. I'm keeping it in the same position in each handler so the sequence the user sees doesn't shift. A short comment on the helper will note that the three database actions depend on it. A test, or a manual check, should confirm two things for each action. With no database type selected, the error message appears once and no database work starts. With a type selected, the action proceeds as before.